The scripted play-test runner can only wait, click and hover. It has no way to drive the Room scene: the player cannot step into or out of an object's zone, no key presses can be sent, and nothing can be repositioned. Room gameplay therefore cannot be tested: messing, tidying, switching mode with Q, outlines and camera return. The runner should accept script commands for these actions. Malformed lines should still be reported as unknown rather than crashing the run.

Today the runner splits each script line into a command word and an argument and switches on the word. "wait" parses a float with the invariant culture. "click", "hover" and "unhover" look up buttons or objects in Scenes. Anything else prints "unknown:". Only KeyNotFoundException and FormatException are caught and also reported as unknown. For the Room tests I need four more verbs. "enter" and "leave" send OnTriggerEnter and OnTriggerExit to the Player object with the named object's Collider, since CharacterInteraction handles zones through those private trigger methods and SendMessage can reach them. "key" parses the argument as a KeyCode and hands it to Host.Press, which the headless host probably needs to provide so that Input.GetKeyDown sees it. "move" takes a name and three coordinates and sets the transform position directly. That lets a test displace the vase before cleaning it, or push the camera off its rest point.

The float parsing now happens in four places, so I'll pull it into a small Number helper. New failure modes need the same "unknown" treatment. Enum.Parse throws ArgumentException on a bad key name, and a "move" with too few parts indexes past the end of the split array, so both exceptions join the filter. Tests should check that entering an object and pressing E messes it. They should also check that Q flips the mode so E cleans and restores the position, that leaving a different zone keeps the current object, and that the camera returns at its speed.